The UserDesign module's source files carry many using directives for namespaces they no longer reference, including AdminStock and assorted UserDesign sub-namespaces. This clutters the files and ties them to namespaces that may be renamed or dropped. Strip the unused imports so each file declares only what it uses.

This file imports ZentaTix.Admin.Windows.Module.UserDesign.Attributes, UserDesign.Action, UserDesign.File.GlobalSetting and ZentaTix.Admin.Windows.Module.AdminStock, but its code probably uses none of their types. The Design, Dialogs and Events imports, plus UserDesign.SMGui.Common and log4net, are what it actually relies on, so those stay. Unused imports like these suggest a dependency that isn't there, and they keep the build tied to the AdminStock namespace. The same cleanup is running across the module's other files.

I am removing the dead directives rather than suppressing the warnings, because the point is to have honest dependencies. The risk is an extension method or attribute that resolves only through one of the removed namespaces. That kind of break shows up at compile time, so a clean build is the check that matters. No behaviour change is expected, and behavioural tests need no changes.